When updating a replication transaction, an exception during the update leaves the data vault transaction open, because nothing rolls it back. A failed update should roll back the transaction and still surface the original error to the caller. That way later work does not run inside a half-finished transaction.

Today UpdateReplicationTransaction checks disposal, calls BeginTransaction on m_DataVaultService, performs the update and commits, all in one call. Its own comment admits that if the update throws, no Rollback is issued. The exception propagates with the transaction still open on the service, which probably affects whatever the service does next. The fix is to wrap only the update call. On any exception I call Rollback and rethrow with a bare throw so the original stack trace is preserved.

I keep Commit outside the try. A failing commit should not trigger a rollback attempt here, since rolling back after a failed commit may itself throw and hide the real error. I use a general catch rather than a specific exception type because any failure leaves the transaction open. The comment needs updating to match. A test should make the update throw and then verify that Rollback is called, that Commit is not, and that the same exception reaches the caller.